The user-visible client list is filtering on the wrong client entry type values. Screens store ClientEntryTypeID as current client, third party, WorkCover, deleted (archived) and claimant. The list wrongly treats type 2 as a prospect and treats types 3 and 4 as third party and archived. As a result, WorkCover clients go missing, and third parties and archived clients are mis-selected. The list should always include current and WorkCover clients, and optionally include archived clients, claimants and third parties.

Today GetList always seeds the ClientEntryTypeID filter with CEntryType.CurrentClient. It then adds Archived, Prospect or ThirdParty depending on the three flags. The problem is the CEntryType values (1 current, 2 prospect, 3 third party, 4 archived), which don't match what the screens actually write. The screens write 1 current, 2 third party, 3 WorkCover, 5 archived and 7 claimant. So asking for third parties really returns WorkCover clients. Asking for prospects returns third parties. Archived clients at 5 and claimants at 7 are never reachable, and WorkCover clients only show up by accident. I'm fixing the enum values rather than remapping inside GetList, so every consumer of CEntryType and clsEnums.ClientEntryType gets the right numbers. Prospect has no counterpart, so I'm replacing it with Claimant. I'm also renaming includeProspects to includeClaimants here and in the wrappers ClientList and GetUserVisibleClientList. Any other references to Prospect will stop compiling and probably need a look.

WorkCover clients are active patients, so they belong in the always-included set alongside current clients rather than behind a flag. The flags keep their positions, so positional callers still compile but now mean claimants. Those call sites are worth checking. Values 4 and 6 are never requested and stay excluded. A test should check that the default call returns only types 1 and 3. It should also check that each flag adds exactly 5, 7 or 2, and that redFlagOnly and practitionerID still narrow the result.